Several Chinese comments in the Hangfire job service carry stray punctuation. One has a leading full-width colon, and two end in a trailing middle dot, such as the comments about the async recurring task and the one-off sync task. Clean these comments up so they read properly. No behaviour should change.

The comments in this service are mostly tidy. Three of them have stray characters, though. The queue-name fallback comment in RegisterRecurringAsyncJob starts with a full-width colon. The comment before the IAsyncHangfireTask branch ends with a "·", and so does the one above TriggerSyncJob<T>. These are probably typing slips from an input method. They make the text look sloppy and can trip up anyone searching for the comment wording. The fix is simply to delete those characters and leave the Chinese text as it is.

I'm touching only comments. The queueName defaulting to "default", the RecurringJobOptions with the local time zone, the scope creation and the Enqueue call all stay exactly as they are. I'm not rewording the comments or translating them to English, to keep this minimal. No tests are needed since nothing compiles differently. I might grep the rest of the file for other stray "·" or leading "：" characters in the same style and fix any I find.